Adding an entry to RGBlackList with a null customer ID or goods number inserts a duplicate row on every call, even though a null is stored as an empty string. A repeated call with the same pair, nulls included, should insert only once.

The existence check compares ISNULL(Customer_ID,'') against the raw @Customer_ID, and does the same for Goods_No. The insert stores ISNULL(@Customer_ID,''), so a null parameter becomes an empty string in the table. On the next call, '' = NULL is never true in SQL, so the NOT EXISTS check passes again and a duplicate row goes in. The comment above says a null is stored as empty and should count as equal to an existing empty value, which is the intended behaviour. The fix is to wrap the parameters in ISNULL(...,'') inside the WHERE clause as well, so both sides of the comparison are normalized the same way the insert normalizes them.

I could instead coerce nulls to empty strings in the C# code before binding the parameters. But the insert already handles nulls in SQL, so keeping the normalization in the query keeps the check and the insert consistent in one place. Remark takes no part in the check, so it needs no change. A test should call the method twice with a null Customer_ID, a null Goods_No, or both, and expect one row. It should also check that a null and an empty string count as the same key.